Two defects need fixing. When a device address contains a dot, as in "12.3", the bit part is extracted but the word part still carries the dot and the trailing text, so resizing or rebuilding the address goes wrong. Also, multi-state picture and bordered import-window parts register their image properties under the wrong entity type.

In the address handling, I split numberDevice on "." to get bitDevice, and drop it when nothing follows the dot. But numberDevice itself is never trimmed. The code after that, which builds newnumberDevice and cuts leading characters when the address shrinks, works on the whole "12.3" string. I'll set numberDevice to the part before the first dot once the bit is extracted. Then "12." gives "12" with an empty bit, and an address with no dot stays as it is. A test should check that "12.3" resizes to the same word value as "12" and keeps bit "3".

In the image branch, partLabelCDC is handed to Default.RegisterImageProperties still carrying whatever EntityType it had before. For e_MultiStatePicture and e_ImportWindowWithBorder, I'll clone it and set EntityType on the clone through PartDataCDC. I clone rather than set it in place so the shared object is left alone. The null check has to stay. The clone-and-cast to PartDataCDC probably holds, but I should confirm the hierarchy. A test should check that the registered properties carry the correct type and that the original object is left unchanged.